ApplicationManager quietly adds DeviceSupportInfo or SceneChangeManager to its own object when either is missing. That hides a wrongly assembled scene, because the game keeps running with a component that nobody set up on purpose. The controller object should always carry both, and ApplicationManager should rely on that rather than patch over a missing one.

Today ApplicationManager's startup calls GetComponent<DeviceSupportInfo>(), and if that returns null it adds a fresh one to the object before registering the three resolutions (low, medium and high graphics). The goHome coroutine does the same with SceneChangeManager before calling SwapScene(GameConst.SCENE_HOME). These fallbacks hide a setup mistake. In the scene assembly, the controller gets DeviceSupportInfo but does not yet get SceneChangeManager, so goHome probably only works because of the silent add.

I want the scene to own the setup. I'll add Add<SceneChangeManager>(controller) in GameScenes before ApplicationManager. Then I'll drop both fallbacks and call GetComponent directly. A missing component will then fail loudly instead of being created unconfigured. I'm not keeping a null check that just logs, because the components are required. Tests should check that a fresh start reaches Home with no errors, and that home navigation still works, for example by going to the level list and tapping back home.